When a remote BIM model is added by URL and the file server does not have the file (it answers 404, for example), reloading the model throws instead of failing quietly. A model that cannot be downloaded should behave like a local file the engine cannot open: it should simply not stay in the document, and the application should carry on normally.

In `Recargar`, the absolute path is checked for the `Comunes.http` prefix. If it matches, the code blocks on `OperacionesWeb.DescargarArchivoYCopiarARutaTemporal(...).Result` to get a local temp path, which then goes to `IfcEngine.OpenModel`. A failed download faults the task, and `.Result` rethrows that fault as an `AggregateException`, so the exception escapes `Recargar`. Later in the method, `OpenModel` returning 0 is already handled as a model that cannot be opened. A failed download should end up on that same path. I wrap the ternary in a try, catch `AggregateException`, and return `null`. That is probably how the unopenable case reports itself to callers, and I still need to confirm that. I don't catch a broader exception type, and I don't try to unwrap the inner exception, because any fault in the download means there is no file to open. I'm also leaving the blocking `.Result` as it is, since reworking that into async is a separate job.

The caller needs a look too: it should drop the model from `documento.ModelosBim` when it gets null. To pin this down, the test serves a folder from a local file server on a free port and adds a remote model with a random missing name. After the tasks settle, it asserts that `ModelosBim` is empty. I'm also pulling the free-port server setup into a helper that both remote tests share.